The wire-level enums the GNSS packet codec uses for RTC source, RTC backup source, NTRIP server type and NTRIP source base have member names that do not match what the bytes mean. For example, the byte read as Internet is named QZSS, and the server byte meaning Direct is named NtripV1. Anyone reading or extending the encode and decode switches has to decode the mismatch in their head, and it is easy to get wrong. The names should match the domain values they map to, and every byte on the wire must stay exactly as it is today.

Today the codec's protected wire enums carry the right numbers but the wrong names. In AntennaRTCSourceType, byte 2 is called QZSS and is decoded to RTCSourceType.Internet. Byte 3 is SBAS but means OmniSTAR, byte 4 is RTX but means SBAS, and byte 5 is Unknown but means OmniSTAR_and_Internet. AntennaRTCBackupSourceType names byte 2 Internet, yet the reader and the writer both pair it with RTCBackupSourceType.SBAS. NTRIPServerType uses VRS1, NtripV1, NTRIPv2 and VRS3 for bytes that map to None, Direct, NTRIP and RTX. NTRIPSourceBase uses None, Generate and UseMountpoint for Auto, SingleBase and VRS. The mapping itself is consistent in both directions, so nothing is broken on the wire. Every switch just reads as if it maps one thing to something unrelated.

The comment above the URI handling in the reader suffers from the same problem. It says only "NTRIP servers" carry a URI and only "version 2" carries source-table and credential strings, and it says nothing follows the type bytes for VRS1 and VRS3. Measured against the domain InternetServerType, that means Direct and NTRIP carry a URI, only NTRIP carries the extra strings, and None and RTX carry nothing. I'll rewrite the comment in those terms so it agrees with the renamed members.

My plan is to rename the members in place and keep every numeric value. That way each byte written and read stays the same. I considered two other options. One is to keep the old names and renumber the members to match, but that would change the wire format and break interop with devices. The other is to drop the wire enums and cast the domain enums straight to bytes. That would tie the protocol to the numbering of types in another namespace, and the explicit switches exist precisely to keep the two apart. The default branches show why: unknown source types are written as None, and an unexpected server type is written as 0. So I'll rename the members and then update each case label and each write in the matching reader and writer switches. That includes the writer's fallback for source base, which becomes Auto but stays byte 0.

I'll leave the values with no domain counterpart alone. All = 1 in the source type is still rejected on read with the existing ArgumentOutOfRangeException message. Reserved = 1 in the backup source still falls through to the default branch. Because the enums are protected, derived converters or test helpers may refer to the old member names. The rename would break those at compile time, so I still need to search the project for any use of QZSS, RTX, Unknown, VRS1, NtripV1, NTRIPv2, VRS3, Generate or UseMountpoint on these enums.

One trap is that several new names reuse old names on different values. SBAS moves from 3 to 4 in the source type, and from nothing to 2 in the backup source. None in NTRIPServerType is byte 0, while in the old NTRIPSourceBase it was also 0 but now becomes Auto. A careless search-and-replace could silently swap bytes, so I'll edit each case by hand and compare the numbers.

A test should pin down the bytes, not just the round trip, because a round trip would still pass if both sides moved together. For the source type, Internet, OmniSTAR, SBAS and OmniSTAR_and_Internet should encode to 2, 3, 4 and 5. Backup SBAS should encode to 2. Server types None, Direct, NTRIP and RTX should encode to 0 through 3, and source bases Auto, SingleBase and VRS to 0 through 2. Each of those bytes should also decode back to the same domain value. Another case should confirm that byte 1 for the source type still throws.